When a field is set up as multiple choice in the properties dialog, the options added through the multiple-choice settings dialog are lost once the field is saved. Reopening the field shows no options, so checkbox or choice fields can't be authored. Saved options should stick. Options from a cancelled dialog should not.

Right now the main form opens PropertiesForm with ShowDialog and ignores what it returns. Inside PropertiesForm, btnMultipleChoiceSettings hands the options dialog InterimJotBlock, which is a clone. So the signatory input type and the options the user builds land on that clone and never reach jotBlock. That is the root cause. I'll check the dialog result, and only on OK copy TypedFieldSignatoryInputType and TypedFieldOptions from form.InterimJotBlock onto jotBlock. Each option is cloned with jotBlock as its owner so the options don't point back at the throwaway interim block. Options may be null, hence the null-conditional. Cancel leaves the block alone. I'm doing this in the caller rather than having the options dialog edit JotBlock directly, because editing directly would make Cancel unable to undo. The comment in btnMultipleChoiceSettings should be updated to say this.

A test should add a checkbox field with two options and Save. It should then assert the input type, the option texts, that every option's JotBlock is the field itself, and the page's FieldRegions count. Reopening should show the options, and an option added and then cancelled should be dropped. The test helper that finds the shown dialog needs to match only modal forms now that dialogs nest.